The ValueChangeAction enum has grown a long tail of alias names that callers picked up over time: Trigger, OnCellDeactivated, Immediately, RecalcWebOnly, ConvertToNullValue and many more. Each one silently maps to one of the few real behaviours. That hides what a cell actually does, and names like ConvertToNullValue suggest behaviour that does not exist. The enum should expose only its real values, and every caller should say plainly which behaviour it means.

Today ValueChangeAction defines real members such as Submit, FirePropertyChanged, PostEdit, TriggerValueChanged, SubmitDataSet and the web variants V_TriggerValueChanged and V_SubmitDataset, along with None. On top of these sit dozens of aliases that are plain equalities to those members. The code's own comments admit that some aliases, mapped to None, carry "no meaning readable from the callers". That makes call sites misleading. One site sets ConvertToNullValue next to a comment that unmappable values become null, yet the value is simply None. I could keep the aliases and mark them Obsolete. But they add nothing, and a warning would leave the confusion in place, so I am deleting them and rewriting callers to use the canonical member.

Because each alias equals its target, the rewrite cannot change behaviour. Trigger, OnCellDeactivated and Immediately become TriggerValueChanged. RecalcWebOnly and RecalcWebUpdateAndFlush become V_TriggerValueChanged and V_SubmitDataset in the control rendering comparisons. ConvertToNullValue becomes None, and that comment probably needs a second look. The remaining aliases, such as Refresh, EndEdit and Clear, need a project-wide search; the compiler will flag any I miss. Persisted numeric values stay valid. Serialized names, if any are stored as strings, still need checking, since parsing would now fail for those names. A test should check that the enum has only the canonical names and that the rendered controls still wire the same client handlers.